The COMTRADE logging test is flaky in two ways. First, if any write in its loop fails to show up on the chart, the assertion throws before logging is stopped. The logging thread is not a background thread, so it keeps the test process alive and the run hangs. Second, the .dat check expects exactly one sample per written value. The IED's periodic poll can add extra samples that repeat the value it currently holds, which is 0 at first, so the test fails spuriously. The test should always stop logging and should tolerate those poll samples.

Right now the test writes three values through `SetData` and waits after each for `series.yValues` to grow. Only then does it call `btnStartLog_Click` a second time to stop the log. If a `WaitFor` times out, the `Assert.True` throws and the stop call never runs. The comtrade logging thread is a foreground thread, so the test host never exits. The stop call therefore has to run no matter what, and I'll put the write loop in a try with the stop in a finally. The later assertions, the message box wait and the file checks, stay after the finally. They only make sense once logging has stopped and the file has been written.

The second problem is the exact sequence match on the .dat samples. Each sample is taken from column 2 and converted as raw times `a` plus `b`, using the channel's scale and offset from the .cfg. The IED is polled every 10 s. A poll that lands during the test records whatever the IED holds at that moment. Before the first write that is 0; afterwards it is the last written value again. So the file can legitimately contain leading zeros or a repeat of the previous value.

I'll compute the converted samples into an array once. Then I'll compare `written` against the samples with zeros dropped and with any value equal to its immediate predecessor dropped.

This is deliberately narrower than just checking that `written` is a subsequence. It still catches missing values, wrong scaling and wrong order. The written values are all nonzero and all distinct from each other, so filtering can't hide a real one. One edge case: a poll landing between a zero and the first write leaves consecutive zeros. Both get filtered, because the zero check applies independently of the repeat check. I'll also update the comment to explain why poll samples are tolerated.